Installations can now carry a session manager plugin that decides product state and handles activation, deactivation and factory reset. The legacy installation-set test still asserts that SetA never supports activation. That assumption no longer belongs in the legacy wrapper test. Activation should be covered by plugin-focused tests instead.

The legacy wrapper test initializes SetA and checks several things through the legacy interfaces: the set type and platform, the single extension version "25.1.1", and the hotfix kind on the first product. It then asserts that LegacyInterfaces.ExtensionMethods.SupportsActivation(legacySetA) is false. Activation now depends on whether a plugin is present and on whether the process holds write access. So that check probably no longer describes fixed behaviour of SetA. It also ties this test to activation logic that it is not meant to cover.

I will drop only that assertion and keep the type, extension and product checks as they are. Activation gets its own coverage in the new plugin tests. Those tests copy the CurrentPlugin into SetA and check three things: Activate, Deactivate and RestoreToFactorySettings throw a SessionManagerException without write access, CanActivate is false then, and activation works once PreconditionRequest.TryGainWriteAccess succeeds. I still need to check whether SupportsActivation itself changes or is removed, and whether any other legacy test relies on it.